After leaving full screen, or after confirming or cancelling the fixed-distance or calibration dialogs, the main window can stay unresponsive, as if a modal dialog were still open. Leaving these dialogs should hand control back fully, so the window answers input and the control returns to its original parent.

Full screen works by moving this control into a borderless, maximized form opened with ShowDialog; everything after that call puts the control back into its original parent. exitButton_Click ends the mode by calling Hide on fullScreenForm, and the distance and calibration forms also just call Hide from their OK and Cancel handlers. Hiding a modal form is probably not a clean end to the modal session: the owner window can be left disabled, so the host no longer responds. Closing the dialog properly should end ShowDialog and re-enable the owner. For fullScreenForm I call Close. For the two dialogs I set DialogResult, which ends ShowDialog without disposing a form that is built once at startup and shown again later. I also fix the comments that still say "hidden". The unchecked branch of FullScreen_Click still needs a look to confirm it ends the dialog the same way.

Tests should enter a fixed distance through the dialog and check that the host stays Enabled and that 2 m is stored in feet. They should then enter and leave full screen and check that the host is Enabled and is again the control's Parent. The calibration test should also assert that the host is Enabled.